The interop attributes in the FenleZo event and optional-value classes are written through a short namespace alias, `pss`, so every `ComVisible`, `ClassInterface` and `MarshalAs` reads as `pss::Something`. The alias name is unclear, and the prefix makes these files harder to read and review. The attributes should read the way C# developers usually see them, as plain `[ComVisible(true)]` or `[return: MarshalAs(UnmanagedType.U1)]`. The same cleanup applies to the other files that use the alias. Nothing seen from COM or .NET callers may change.

Each of these files opens with a namespace alias that binds `pss` to `global::System.Runtime.InteropServices`. Every interop attribute then goes through that alias. The sealed event classes (`CardInformationReceivedEvent`, `CommerceEvent`, `ConfigurationEventResponse`, `ConfigurationRequestEvent`, `DeviceManagementEvent`, `DeviceVitalsInformationEvent`) carry `pss::ClassInterface` and `pss::ComVisible`, and so do the `Optional*` wrappers. The `HostStatus` and `DeviceVitals` structs carry `pss::ComVisible`. The `Equals` overrides and `has_value()` methods have `[return: pss::MarshalAs(pss::UnmanagedType.U1)]`. The `Dispose(bool)` overloads put the same attribute on the `disposing` parameter.

None of this is wrong. The alias just adds noise. `pss` tells a reader nothing, and the `::` alias-qualifier form is unusual enough that people stop to work out what it means. I want an ordinary namespace import, `using System.Runtime.InteropServices;`, with the attributes written by their simple names. One using directive at the top of the compilation unit covers every `namespace FenleZo` block in the file, so the one line at the top is the only import I need to change.

I am keeping the scope narrow on purpose. The `ClassInterface` arguments are written as `global::System.Runtime.InteropServices.ClassInterfaceType.None`. Once the namespace is imported, these could shrink as well, but they never used the alias and still compile as they are. The same goes for `global::System.Runtime.ExceptionServices.HandleProcessCorruptedStateExceptions` and `global::System.IDisposable`. I leave all of them alone so the change stays limited to removing the alias. Shortening them would also mean deciding how to treat the other `global::` qualifications across the generated-looking code, which is a separate question.

Importing a whole namespace can cause name clashes that the alias avoided. If the `FenleZo` namespace declares a type called `ComVisible`, `ClassInterface`, `MarshalAs` or `UnmanagedType`, that type wins over the import, and the attribute would quietly resolve to the wrong thing. If another using directive in a file brings in a namespace with a type of the same name, the compiler reports an ambiguity error. I still need to check the project for either case. The alias only appears at the top of each file, so once it is gone any remaining `pss::` use will fail to build. That makes missed spots easy to find.

Each file that declares the alias needs the same edit. At least one other file, the one holding `OptionalLoyaltyAccount`, follows the same pattern: it swaps the alias for the plain import and rewrites its `ClassInterface`, `ComVisible` and return-value `MarshalAs` attributes the same way. I will search the project for `pss` to make sure nothing else still depends on it, including any partial class halves of these types that live elsewhere.

Behaviour must not change, and that is what a test should pin down. A reflection-based check should confirm the following for each affected type: `ComVisibleAttribute` is true, `ClassInterfaceAttribute` has `ClassInterfaceType.None`, and the return values of `Equals` and `has_value()` plus the `disposing` parameter of `Dispose` still carry `MarshalAs` with `UnmanagedType.U1`. If type-library export or COM registration is part of the build, comparing its output before and after would also catch any difference in what COM clients see.